When XmlSerializeTo is handed an object whose type XmlSerializer cannot handle, such as an anonymous type, it throws, but the target file has already been truncated to empty. A rejected type should leave any existing file at that path untouched, so a failed save never destroys earlier data.

Right now the method opens a StreamWriter on xmlFilePath with append set to false before it builds the XmlSerializer from target.GetType(). Opening that writer truncates the file. So if the serializer constructor throws InvalidOperationException for a type it rejects, the old content is already gone and an empty file is left behind. The comment even admits this. The fix is to build the serializer first, still from the runtime type so derived objects keep their members, and only then open the writer. Writing to a temp file and swapping it in would also cover failures during Serialize itself, but that is heavier than the problem needs. The narrow case here is rejection at construction, and reordering handles it with no new file handling.

Failures partway through Serialize can still truncate the file. I'll reword the comment to match the new order. The test should write "old" to a temp file, call XmlSerializeTo with an anonymous object, assert that InvalidOperationException is thrown, and assert that the file still reads "old".